While a large file uploads, the progress dialog ("Uploading File") offers no way to stop it. A user who picks the wrong or a very large file has to wait it out. Tapping Cancel should abort the transfer, close the progress dialog, and leave no partial file on the drive.

The only thing I rely on here is the test harness. Phone drives the app through Device taps and picks, Shows and Gone check what is on screen, and Drive(0) is the remote folder, which is checked with Directory.GetFiles. The upload path behind the "add.png" tap, with its "Uploading File" dialog and size text like "/512MB", still needs a look. I expect it copies the stream to the drive without any cancellation hook, so a Cancel button, if one exists at all, does nothing useful. The fix is probably to have Cancel trigger a cancellation that the copy loop checks, close the dialog, and delete the partly written target, rather than letting the copy finish and removing the file afterwards.

The edge cases are a cancel that lands between chunks and a cancel after the copy has already finished. The test should pin down the user-visible behaviour. It uses a 512 MB sparse local file so the upload is still running when Cancel is tapped, waits for "/512MB" to show, taps Cancel, and checks that the dialog goes away. It then sleeps for a second so any leftover write has time to surface, and asserts the drive holds only a.txt.